The developer log for the background POP download thread cannot be turned on today. Every diagnostic message it writes, from thread start-up and each account check to the directory it creates, exceptions and the end of each department import, is filed under the key that means logging is off. So when mail stops arriving for a department, there is no developer trace to show whether the account was skipped, disabled, not yet due, or failed. These messages should sit under their own switchable category so they can be enabled when diagnosing POP retrieval, without also turning on unrelated logging.

Right now every DeveloperLog.Append call in the POP download code passes DeveloperLog.Key.Off. That covers Start, the thread function after its initial sleep of InitialDelay_sec * 1000 ms, the abort message, the loop in DoPopImport, each early return in CheckPopAccount, and the import routine that builds the spool folder and runs the POP3 client. Key.Off is probably the category that is never written, so all of this tracing is dead. The messages already say useful things: a disabled account or a DepartmentID of 0, a department that is deleted or internal, a missing front-line group, an import that is not yet due because fewer than ImportFrequencyMinutes have passed since the last import, and any exception caught during the import.

The fix is to give the thread its own key, PopDownloadThread, and use it for every call in this class. I am not adding a runtime flag in this file. The DeveloperLog key already seems to be the switch, so a dedicated key is the natural way to make this group switchable. Reusing some other existing key would tie POP tracing to an unrelated area and make the log noisy when only one of them is wanted. The enum value does not exist yet, so DeveloperLog.Key needs that member added. Whatever maps keys to enabled or disabled, whether config or a settings screen, still needs a look to confirm a new member is picked up without extra wiring.

I am changing only the key argument. The message text and format arguments stay the same, and so do the control flow, the early returns, problemsEncountered++ and the logBuilder output. The user-facing POP log, Pop_OnLogEvent and MailHelper.PopRetrievalLogger.Flush, is a separate channel and does not change. One edge to keep in mind is the "Not time to import" message. It fires once per enabled account that is not yet due on every pass of the loop, so with the key on it will be chatty. That is acceptable for a diagnostic switch, but it is a reason the key should be off by default.

The same file also subscribes popClient.logEvent with new LogDelegate(Pop_OnLogEvent). Alongside this work another LogDelegate type probably becomes visible in the namespaces this file imports, which would make the bare name ambiguous. Qualifying it as EvbeDex.Common.POP3Client.LogDelegate pins the delegate the POP3 client actually expects and keeps the subscription as it is. I should check whether any other file that handles POP3 client events uses the bare LogDelegate name and would hit the same ambiguity.

Elsewhere, the problem-reporting helper is gaining shorter ReportProblem overloads. Those default to logging without e-mail unless the caller asks for it. They are separate from the key change, but they ship together, so the build has to compile cleanly as a whole. I should also make sure no overload call becomes ambiguous. For example, a call passing a string alone now resolves to the new ReportProblem(string) form.

For testing, the main thing to pin down is that with the PopDownloadThread key enabled, one pass over a set of accounts writes the expected messages. These are a disabled account, a department with no front-line group, an account not yet due, and a successful import that ends with "Done with department import". With the key disabled, none of these messages should appear. A second check is that the POP client's log events still reach Pop_OnLogEvent through the qualified delegate, so the retrieval log content is unchanged.